The MQTT broker-type code refers to the same broker kinds by different names in different places. This file uses names such as BrokersGeneralPurpose, BrokersAWSIoTCore, BrokersAzureIoTHub, BrokersAzureIoTHubDPS and BrokersSparkPlugB. Other files use MQTTBroker, IoTHub, Regular, AzureDPS or AzureIoTHub_DPS for the same kinds. Because the references disagree, the project cannot build cleanly against a single definition of the broker types. I want every reference to use one consistent set of names. The display labels and option text returned for each broker type must stay exactly the same.

This file has two switches on MQTTBasicSettings.BrokerTypes. The first returns the localized broker name: general purpose, AWS IoT Core, Azure IoT Hub or Sparkplug B. The second returns the option text for the selected kind. For general purpose, Sparkplug B and AWS it returns an empty string. Azure IoT Hub gets the X.509 text, the separate device management port gets the SAS text, and Azure IoT Hub DPS gets the "connect via DPS" text. Both switches throw "Invalid Broker Type." for any other value. The logic is fine. The problem is that the case labels use a Brokers-prefixed naming that does not match the other places that switch on the same enum.

The fix is to point each case at the canonical member names. Those are GenericMQTT, AWSIoTCore, AzureIoTHub, AzureIoTHubDPS and SparkplugB, with the lowercase "p" in Sparkplug. I considered keeping the old names as aliases in the enum, but that would preserve the drift rather than end it. A straight rename of the references keeps every string resource and every case grouping identical. BrokersSeparatDeviceManagementPort stays as it is, because I am not settling its canonical name in this pass. That case keeps mapping to the Azure IoT Hub name and the SAS text.

One thing still needs a look. The dialog code also uses AzureIoTHub_X509 and AzureIoTHub_SAS, while this file maps plain AzureIoTHub to the X.509 text. I should confirm those members are meant to line up, and not quietly assume it.

The same convergence is needed elsewhere, and those changes go with this one. The report serializer, the dialog tab and height switches, the INI writer and the comparison code all need updating. The related ClientIDTypes names become FixedValue, DataRegister and MacAddress, EdgeNodeTypes becomes MacAddress, and EndpointFormat becomes Hostname. A test should run every broker type through both methods and pin the exact resource key returned for each. In particular it should check that the DPS and separate-port cases keep their distinct option texts, and that an undefined value still throws.